When a car flips direction, the code that mirrors its "Sister" child keeps that child in a local variable called `son`. The name reads as if it means a different character, which confuses anyone reading the flip logic. The variable should be named after the object it actually refers to.

In SmallCar's flip branch, the car negates its own x scale. If it has a child found by `transform.Find("Sister")`, it stores that child in a local called `son` and negates the child's x scale and x localPosition, so she stays mirrored on the car. The behaviour is correct, but the name is misleading, especially with a Brother object elsewhere in the game. The same `son` block appears in CarMove and FlyCar, so I rename it in all three to keep them consistent. I also probably tidy other unclear names nearby, such as `mid_scale` in FollowSister.

I am only renaming, apart from dropping a zero-vector subtraction in FlyCar's Update. I am not pulling the shared mirroring into a helper, because that would change structure across three scripts for what is meant as a readability fix. The Find call, the scale and position negation, and the zeroed z stay exactly as they are. No test is needed beyond confirming that the project still compiles and that flipping a car still mirrors the Sister child the same way.